Combat setup has two problems. When loading a saved battle fails, or starting a new combat exits early without building a battle, the setup step still runs and its spawn coroutine dereferences a null battle. Separately, player actors from the battle configuration are always created fresh rather than reusing existing instances as intended. Setup should tolerate a missing battle, and player actors should be reused.

After either SaveUtils.TryLoadCombat or StartCombat, the code calls PostCreate unconditionally. Neither path's outcome is checked. The existing comments admit that a failed load can leave m_Battle null and that StartCombat can return early without a battle, and that the spawn coroutine in PostCreate dereferences it. I could make PostCreate or the coroutine defend against null, but gating the call on m_Battle != null at this one call site covers both the load and start paths. The comments should then say PostCreate is skipped instead of describing the crash. Whether some caller expects PostCreate side effects even without a battle still needs a look. A test should drive a failed load and an early StartCombat return and check that nothing throws and PostCreate does not run.

In the player branch, the comment says player actors may reuse existing instances, with useExistingActorIfExists true. Yet the call to CreateActorOnTeamParameters passes false as its fifth argument. I'll pass true so the call matches its comment and leave the sixth argument as it is. A test should confirm that an already existing player actor is reused rather than duplicated.